Each design-code module names the I-shaped section category differently: WI here, IShape in the NZS and EN modules, WSection in another IS module. The same physical shape ends up with several labels, and every new code module has to learn which spelling applies. I want all modules to test for I-shaped beams and supports under one shared shape category. Validation results must not change. An I-shaped beam may still be skewed or sloped, a BOX beam still gets code 42 at 1 degree or more, and the web side plate visibility must behave exactly as before.

This connection decides several things by testing whether the beam or support section is WI. In HasError, case 11 accepts only WI or BOX beams and returns 41 otherwise. It returns 42 when the skew or slope is 1 degree or more, unless the angle is above MathEx.ZERO and the beam is WI. Case 21 returns 2 for a non-WI beam, and the support check returns 8 for a non-WI support. IsActive uses the same WI test for entries 14, 15 and 17, and ISWebSidePlateBG_Visible depends on a WI support. So the I-shape concept is spread across many call sites, all tied to this module's own name for it.

The need comes from the shape categories. The other modules use IShape, WSection, Channel, RectangularHollow and CHS for the same kinds of section, so SectionShapes is being brought to one neutral set of names: I, C, HSS_RECT and so on. Once the I-shape member is shared, WI probably stops being the name callers should use. Every MatchesShape call here that means "I-shaped" has to move to SectionShapes.I, or the file either fails to build or tests against a stale member.

I keep the change to a straight rename at each call site. I could add a local helper such as IsIBeam, or keep WI as an alias in the enum. An alias would leave two spellings for one idea, which is the problem I'm trying to remove, and a helper would only hide the same call. BI, TOP_WI and BOX are separate categories and stay as they are. Case 15 still shows the slope only when the support is BI or TOP_WI or the beam end is inside the support, and case 10 still excludes BI supports. The comments still say "WI". They describe the same rule, so I can leave them or reword them later. What matters is that SectionShapes.I covers exactly the sections WI used to match in this code's database. If the mapping from database section types to the shared member differs, results would change quietly, so that classification still needs a look. The same holds for MatchesShape itself.

Edge cases follow from the skew and slope rule. An I-shaped beam at any skew passes. A BOX beam at 5 degrees returns 42. The same BOX beam at 0.5 degrees passes. A beam that is neither I nor BOX returns 41 before the angle check runs. The slope check uses the same logic. For supports, a BI or TOP_WI support still fails the code 8 check, because only I is accepted there, even though IsActive looks at those shapes.

Other modules change in the same way: NZS, EN and the second IS connection. Any remaining references to WI, IShape or WSection elsewhere in the project need a search before the old names go away. Tests should pin down the codes above for an I beam and a BOX beam at skew and slope angles of 0.5 and 5 degrees. They should also cover code 41 for an unsupported beam shape, code 8 for a non-I support, code 2 in case 21, and the IsActive results for entries 14, 15 and 17. ISWebSidePlateBG_Visible should return true only for an I-shaped support.